Validation and business-rule errors across the services are thrown as `JaldaTec`, a name that says nothing about what the exception is for. Examples are invalid numeric values, weightage sums over the limit, and a user whose email does not match an employee. These should be raised as the project's `CustomException`, so the exception type is consistent and readable wherever callers catch or report these user-facing errors. Messages must stay the same.

In this self-appraisal service, three kinds of failure throw `JaldaTec` with a plain message. The first is `long.TryParse` failing on a value ("Invalid numeric value: " plus the value). The second is the weightage checks, where newSumWeightage plus sumWeightage exceeds either the configured value or 100. The third is the lookup that joins employee and sm_users_t on email and returns no rows. The type name is unclear and tells a reader nothing. Sibling services in HCM, NewSecurity, GLAS and others throw it the same way, so this is a project-wide rename to `CustomException` rather than a local fix. I only swap the type. Each message string and each condition, including the strict greater-than comparisons, stays exactly as it is, so users see the same text.

`CustomException` needs to be in scope here. At least one file reaches it as `DordaTia.Utils.CustomException`, so I probably need to check that this file's usings already cover that namespace. Anything that catches `JaldaTec` by name, such as middleware, filters or controllers, must switch too. Otherwise these errors would stop being handled as user-facing messages. A test should trigger an over-limit weightage and a bad numeric input, then assert that a `CustomException` carrying the unchanged message comes out.